When a batch in a rowset session is rolled back because one row breaks a constraint, the rows deleted during that batch stay deleted. Everything else is restored. A failed batch should also bring deleted rows back, with the values they had, so the data matches its state before the batch.

Today `RecordUndo` asks the session for the current thread's `RowEventSink` and returns at once when there is none. When a sink exists, it appends the old value to `sink.dqe`, which the change pipeline presumably hands to the session. A delete does not run through that pipeline, so no sink exists and the entry is silently dropped. I could try to set up a sink around deletes. It is simpler to handle the null-sink case directly. If `session.IsBatching` is set, I wrap the single entry in its own `UndoLog` and pass it to `session.RecordUndo` right away. Outside a batch, nothing changes.

Recording immediately keeps the order right. The cascaded child deletes record their entries first, then the parent's delete does. Because undo runs latest first, the parent comes back before the rows that refer to it. The delete entries use field -2 and carry the row's values only if it was modified. The undo pass in `UndoLog` and the rowset then need a way to restore the row and shift the row indexes that references hold. A test should delete a row edited inside the batch and a row changed before it. It should check that the row count, the values and the `RowError` land on the right rows after rollback.